The pathfinding code marks a blocked cell by giving it a weight of 4096, and that bare number is repeated in every walkability check. It appears throughout the arrow search and in the jump point search variants. Nothing ties these copies to the place where blocked cells are defined. If the sentinel ever changes, or one copy is mistyped, searches will quietly walk through walls or treat open cells as walls. I want every "is this cell blocked" test to refer to one shared definition of the blocked weight, with no change to how searches behave.

In ArrowSearch, every test for whether a cell can be used compares its weight to the literal 4096f. These tests appear in the jump-ahead loop that returns `next` early, in the two loops that collect successors between `parentCell` and `currentCell`, in the guard before `SetCameFrom`, and in nearly every branch of neighbour generation: the no-parent case, the diagonal case and the straight-move case. The JPS2011, JPS2014 and JPSPlus classes repeat the same comparison in their forced-neighbour checks. JPSPlus writes it as the integer 4096 rather than 4096f. The value works, but it is an implicit contract held together only by everyone typing the same number.

The root problem is that "blocked" has no name. Anyone reading `weight == 4096f` has to know that 4096 is the wall sentinel and not an unusually high traversal cost. This matters in ArrowSearch because weights are compared numerically elsewhere. Expressions like `weight > g * 2` and `g < ...weight` use real costs, so the sentinel and ordinary costs share one number space.

My plan is to use a `MaxValue` constant on `GridCell` and reference `GridCell.MaxValue` wherever 4096 currently stands. I will do this in ArrowSearch and, to keep the shared definition meaningful, in the JPS classes as well. I considered moving the checks into a per-class walkability helper, like the existing `IsWalkable` in JPSPlus. That would reshape many compound conditions and change the structure of the code, which is more than this task needs. A single named value keeps each condition readable in place, and the logic stays exactly the same. I also want every `==` and `!=` comparison to keep its original direction, since flipping one would silently reverse the meaning of "blocked".

Exact float equality remains, so the constant must hold the same value as before. It should be 4096 as a float so that comparisons against `weight` behave as they do today. That also covers the JPSPlus integer comparisons, which already promote to float. Whatever fills the grid with blocked cells probably writes 4096 too and should reference the same constant, so that still needs checking. The same goes for any map loader or editor code that produces that weight. I have to be careful not to touch the cost comparisons against `g`, because those are real weights and not sentinel checks.

A few existing oddities stay as they are, because they fall outside this task. These include the `(cell == null) ? 0 : ...` guards on a cell that has already been dereferenced, and the diagonal branch in ArrowSearch that indexes `cell.x - dx` and `cell.y - dy` without an `IsInsideMap` check. My aim is only to replace the number, not to change control flow. I will go through each remaining occurrence of 4096 across the project one by one rather than blindly replacing every instance. That way a literal that happens to mean something else is not captured.

For tests, I want a small grid with walls placed to force diagonal jumps, forced neighbours and straight-line scans. I will then check that ArrowSearch, JPS2011, JPS2014 and JPSPlus return the same paths, and where they are tracked, the same scanned-node counts as before. A test should also confirm that `GridCell.MaxValue` equals 4096. It should also confirm that a cell set to that weight is never returned as a neighbour or a jump point, and that a cell with a high but finite weight is still traversable.